The Player's bounce-after-stomping-a-monster method has an unclear name, `ABCJump`, and the name says nothing about what it is for. It should carry a name that describes that purpose, with the same behaviour, so that monster code calling it reads clearly and is easier to maintain.

On Player, `ABCJump` zeroes `_rigd.velocity` and then adds an upward force of 100. In Monster3 it is called on all three branches of the stomp handling: when the monster is killed and plays "Die2", when `IsCicleMove` is true, and in the fallback branch that flips `Faster.x` depending on which side the player is on. In every case it is the small hop the player gets after landing on an enemy, so `StompJump` is the honest name. I am only renaming; the body stays exactly as it is, so gameplay should not change.

Keeping the old name as an alias that forwards to the new one would work, but it leaves two names for one action. A plain rename is cleaner. Every caller has to be updated, and other monster scripts probably call it too, so I need to search the whole project for `ABCJump`. I also need to check for string-based references such as SendMessage or animation events, because those would not break at compile time. A test only needs to confirm that stomping each monster type still bounces the player as before.